The avatar setup code in TkdAvatarNew is hard to read because of its local names. The body GameObject is called `go`. The vertex array is `v`, and the loop counter is `v2`, which reads like a second vertex. The leg trail setup also calls GetComponent<TkdFollow>() on objects that already are TkdFollow components. Anyone who touches the leg-highlight uv2 logic or the trail setup has to decode these names first. The code should read plainly and keep exactly the same behaviour: same meshes activated, same uv2 values, same trail targets.

When an avatar index is selected, this method stores `_currentIndex`, resets `hasSetShader`, and activates the body and helmet objects for that index. It then reads their SkinnedMeshRenderers into `bodySmr` and `helmSmr`. The body GameObject sits in a local named `go`, while the helmet one is `helm`, so the two siblings have inconsistent names. Later the code builds a uv2 array. For each vertex index it computes `height = 1 - Clamp01(y²)` and calls CheckBones against the four left-leg bones, then the four right-leg bones. Matches get (height, 0) for the left leg or (height, 1) for the right. All other vertices keep the default (0,0). The vertex array is named `v` and the index `v2`, which suggests a vertex rather than an integer.

Nothing here is functionally broken. The need is readability. I'll rename `go` to `body` to match `helm` and the `_meshes[index].body` field it comes from. `v` becomes `vertices` and `v2` becomes `i`. The arithmetic, the bone name strings and the branch order stay untouched, so the left-leg check still wins when a vertex's weights match both sides. `i` is still bounded by `uvs.Length`, which is `bodyMesh.vertexCount`. That matches the lengths of `vertices` and `weights` as before.

The trail setup already stores `.GetComponent<TkdFollow>()` into `leftLegTrail` and `rightLegTrail`, then calls GetComponent<TkdFollow>() on that component again to set `follow`. On a component, GetComponent looks at the same GameObject, so it returns the same TkdFollow whenever one exists. Assigning `follow` directly is equivalent and drops a redundant lookup. If the Trail prefab lacked TkdFollow, both versions would fail at that point, so behaviour there doesn't change either. I considered rewriting the uv loop more deeply, for example caching bone name lookups. I'm leaving that out so this stays a pure rename with no semantic risk.

All renamed locals are method-scoped, so nothing outside the method references them and no callers need to change. The same cleanup is worth doing in related files: the opaque names in the anim serialization helpers and the camera's player fields. Those renames are private there too.

For verification, a test that loads an avatar and snapshots the generated uv2 array would pin the behaviour. A few points would confirm equivalence. A leg vertex at y=0.5 should get x=0.75. Vertices at y of 1 or more should get x=0. Non-leg vertices should stay at (0,0). Right-leg vertices should get y=1. I'd also assert that each trail's `follow` is the matching toe-base transform and that its parent is the avatar's transform.